The BRNN (bull, hundred-player) table tests do not run today. The round test is skipped because it needs the runtime, so the table goes unchecked in the normal test run. Nothing covers applying to be banker either. After a settlement, a player with less than 50000 gold who presses the banker button should see the notice "需要50000金币才能上庄", and no request should go to the server. Once the player's balance is high enough, pressing the button should send the banker request (402). We want both behaviours checked automatically so regressions in the banker flow are caught.

BullRound is marked Skip = LongHuDouTests.NeedsRuntime. The shared helpers used to patch table prefabs by hand, with the Shape helper filling serialized lists and the lobby fix-ups. Alongside this work, the other table tests drop those patches and their skips. That suggests the runtime now builds these objects properly, so the BRNN round can run as a plain [Fact] too. With it unskipped, I can add the missing banker case on the same scenario, brnn-round.json.

For the banker test I don't want a second scenario file. I can reuse the settlement message already in the scenario: parse the file, take the fields of the 30307 result (tcp[3].send[2].fields), and push it with server.Push as a PBNiu100Result. That puts the table into settlement without going through a full bet. I wait for the ShangZhuang Button to become enabled, click it, and then assert two things: the "需要50000金币才能上庄" notice is on screen, and the server received no 402.

For the positive side, I edit calc_base.self_info.gold in the same object to 60000000 and push it again. Judging by the target, GameUIManager.ThisMoney should then read 60000, so the client probably divides gold by 1000. I'm inferring that scaling from the values, so I wait on ThisMoney rather than on any on-screen text. Waiting there also makes sure the second click only happens once the new balance has landed. The click should then send 402, and I use RunUntil with a timeout rather than a fixed wait. Entry goes through EnterFromHall(2), and the table counts as ready once DeskPanel/timer has non-empty text. Whether the button can be clicked outside settlement still needs a look, but the test only exercises it during settlement.